In BearLogic, the velocity field used to smooth the camera focus toward the infection centre is named `xVelocity`. That suggests it only tracks the x axis, which misleads anyone reading or changing the camera easing. Give it a name that says what it holds, with no change in behaviour.

AdjustFocus eases birdFocus toward infCenter with Vector3.SmoothDamp over about 3 seconds. It passes a private Vector3 by ref as the running velocity that SmoothDamp reads and updates each call. That field is called xVelocity. The name implies a single x component, but it is a full Vector3 covering the whole focus movement. I'm renaming it to focusVelocity so it reads alongside birdFocus and matches its job.

Nothing else needs to change. The field is private, so any other references would be inside this class. A quick search for xVelocity in the class should confirm AdjustFocus is the only user. It starts at Vector3.zero, and the SmoothDamp target and 3-second time stay as they are, so the easing behaves the same. Serialization is not a concern, because a private field without SerializeField is not saved by Unity. No test is needed beyond checking that the project compiles and the camera still drifts smoothly.